When PrintReportTableList prints a report directly to a named printer, the test only checks that one new PDF appears in ~/PDF. It never checks what the printed page looks like, so orientation or page-size errors in direct report printing go unnoticed. The report should come out in landscape (792 by 612 points), and the test should confirm that. The test also needs to wait until the PDF is fully written before reading it. Otherwise it may read a half-written file and fail at random.

Right now FilesPrintedBy takes a count of the *.pdf files in ~/PDF and runs the job. It then polls every 250 ms until the count changes or 60 seconds pass, and returns the difference. That is enough to assert that exactly one file was printed. It is not enough to look inside that file. The count changes as soon as CUPS creates the file, which may be before the PDF printer has finished writing it. Reading the contents at that moment would be racy.

I'll make the helper return the new files themselves instead of a number. It will keep the original listing and, on each poll, compute the current listing minus that original. It keeps waiting while that set is empty, or while any file in it lacks the "%%EOF" trailer, still bounded by the same 60 seconds. Checking for the trailer is a simple, format-level signal that the writer is done. Watching file sizes or timestamps would need more state and is less reliable. Returning paths lets both tests use Assert.Single, which in the direct-print test also hands back the single path for inspection. If the timeout passes with no files, the empty array still makes Assert.Single fail clearly. If a file never gets its trailer, the helper still returns it after the timeout, and the content assertion that follows checks only the MediaBox, not the trailer.

The direct-print test can then assert that the PDF contains "/MediaBox [0 0 792 612]", which is a landscape letter page. The print code behind PrintReportTableList probably needs to change too so that it selects landscape when printing directly to a named printer. I still need to check where that path sets the page setup. TermInPrintModePrintsToTheNamedPrinter only needs the switch to Assert.Single. The helper also uses LINQ's Except and All, so the test file needs a using for System.Linq if it does not already have one.